The API call wrapper still lives in the old `garvoVo` namespaces. It imports `garvoVo` command, data and identity namespaces that the rest of the client no longer uses now that those live under `ddNet` names. As a result the wrapper no longer fits the renamed command types, network library and identity manager.

Please move it onto the `ddNet` names so it builds alongside the renamed code, and drop imports it doesn't need. Also, unauthenticated requests such as the version check should be callable without explicitly saying they are not authorized.

`Execute` builds a single-use `Deferred` and maps the command's `HttpVerb` onto BestHTTP's `HTTPMethods`. POST, GET and PUT are mapped, and anything else throws with an "Unknown httpmethod" message. `Call` is the public entry point. When `authorized` is true, it first asks the identity manager singleton for an access token and only then runs `Execute`. Token failures and call failures are both forwarded to the returned promise.

The file declares itself in `Assets.__garvoVoVNext`. It carries a long block of imports: the `Base` alias, `Assets.__GarvoVoVNext.Identity`, `Assets._GarvoVoLibs.Net`, seventeen `garvoVo.Logic.Base` and `garvoVo.BaseLogic` namespaces, and `BestHTTP.WebSocket`. The generic constraints already name `IddNetApiCommandV2`, but they qualify it through `garvoVo.Logic.Base.garvoVoApiCommands`. The verb comparisons and the identity manager type (`garvoVoIdentityManagervNext`) use the old names too.

The surrounding code has moved:
- The command interface, `HttpVerb` and `EmptyApiReply` now sit in `ddNet.Logic.Base.ddNetApiCommands`.
- The net library is `Assets._DDNetLibs.Net`.
- `HeaderAuthenticator` lives in `Assets.__ddNetVNext.Identity` and resolves `ddNetIdentityManagervNext` there.

So this file has to follow. I'll rename in place rather than add aliases or forwarding shims, because the old namespaces are going away and a shim would just keep two spellings alive.

With the file's namespace becoming `Assets.__ddNetVNext`, the relative `Identity.IdentityManager...` reference resolves to the nested identity namespace without any explicit import. That means the old mixed-case `Assets.__GarvoVoVNext.Identity` import can go. The remaining imports I expect to need are:
- `System` and `UnityEngine`
- `Assets._DDNetLibs.Net`, probably for `ApiReplyWrapper`
- `Promises`
- the `ddNet` API commands namespace
- `BestHTTP`

The chat, friends, cases, campaign, player and message namespaces, and `BestHTTP.WebSocket`, look unused by this file. The compiler will confirm that once they're gone. I'll keep the fully qualified `ddNet.Logic.Base.ddNetApiCommands.HttpVerb` in the comparisons and constraints. Having both a `ddNet` verb enum and BestHTTP's `HTTPMethods` in one method reads more clearly when the source type is spelled out.

For unauthenticated calls I'll give `Call` a default of `authorized = false`. Something like the version check has no token to fetch, so forcing every such caller to write `false` is noise. This can't silently change any existing call: omitting the argument used to be a compile error, so every current caller passes a value and keeps its meaning. The new scene-level helper, `WebServiceHelper.ApiCall`, defaults to `true` and always forwards its value explicitly, so its behaviour doesn't depend on this default. I do need to remember that the two entry points now default differently, and a caller who switches between them must be careful.

Beyond this file, anything that imports `Assets.__garvoVoVNext` to reach `Api` needs its import updated. I'll also search the project for remaining `garvoVo` references after the rename, since the other renamed files don't cover every caller.

Tests should pin down several things:
- The verb mapping: POST to Post, GET to Get, PUT to Put.
- `Call` with `authorized` omitted never touches the identity manager and goes straight to `Execute` unauthorized.
- With `authorized` true, the request is sent only after the token resolves.
- A token failure rejects the returned promise instead of leaving it pending.
- A failed `Execute` reaches the caller through the same promise.